When a user swaps in a new picture for an image, the run's "W", "H" and "R" sizes stay as they were for the old picture. They should follow the new picture's pixel dimensions and resolution. Otherwise the replaced image is shown at the wrong size.

Today the replace-image click handler reads the chosen file into newImageMemoryStream and records its file name and lowercased extension on the ImageClass. Nothing about the new picture's dimensions or DPI is captured, so whatever later writes the run's "W", "H" and "R" has nothing new to go on. It probably keeps the old picture's values. I'll read the bytes once and decode the first frame with BitmapDecoder. I use a separate MemoryStream for decoding so the stream stored on the image isn't advanced or disposed. I decode with BitmapCacheOption.OnLoad so nothing stays tied to that stream. I then store PixelWidth, PixelHeight, DpiX and DpiY on new NewImage* properties.

ImageClass needs those four properties. The save or export code still needs a look, so that it computes W/H/R from them and not from the original image. Multi-frame GIF or TIFF files use only frame 0. Files with missing or zero DPI are an open question. A decode failure on a corrupt file would throw from the handler. Tests should check W/H/R after swapping in images with different sizes and DPIs.